The crypto helper calls in the report settings class go through methods with short, unclear names, so it is hard to tell which call creates a key pair, which reads or writes key parameters, and which reads a base64 element. Anyone touching this class, or other code that builds on the same helpers, has to look up each method to follow it. I'd like those helpers to carry names that say what they do, with the settings class reading exactly as before: same key handling, same serialized output, same results when loading.

Today `ReportSettings` calls `CryptoHelper.xcn()` in two places: the constructor, after setting `sortOrder` and `isHidden`, and the `Comment` setter, which also nulls `payload` and `checksum` so they get rebuilt. When reading, the key element goes through `xcg`, which fills the existing `signingProvider` instead of replacing it. The payload and checksum elements both go through `xcd`. When writing, `xcf` writes the key and passes `includePrivate` through. What each call does is only clear from the comments around it, and the names themselves are unclear.

I'll rename the helpers where they are defined to `CreateRsaProvider`, `ReadRsaParameters`, `ReadBase64Element` and `WriteRsaParameters`, and update every call site. I could add well-named wrappers next to the old methods, but then two names would do the same job and the short ones would stay in use. A straight rename also lets the compiler find every caller. Other code probably calls the old names as well, so I still need to check the rest of the project, including any newer code built on `ReportSettings` and `CryptoHelper`.

Nothing about behaviour should move. Arguments, their order, the `includePrivate` flag and the element-name lookups through `StringConstants.yyn` all stay exactly as they are. Reading the key into the existing provider must stay that way. A test should pin down a few things. Writing and then loading settings keeps the key, payload and checksum. Setting `Comment` gives a fresh provider and clears the derived values. A newly constructed instance already has a provider.